The YMM forms project does not compile cleanly as it stands. This form references a popup namespace that has no types left in it, and it qualifies the active user through a path that does not resolve. Its references need to resolve, so that the project builds and can be covered by form tests.

This form imports YMMAsistanProject.YmmIslem.Popup, but nothing in it needs that namespace any more. Other forms are also dropping stale usings such as ObdaTor.Dao and YMMAsistanProject.Packages.Class. That suggests the project is being made to build against the current set of namespaces, with shared pieces like frmWait, frmTarih and ControlTop defined under YmmTools. When the client list loads, the user lookup is preselected with Business.dbUtils.aktifKullanici.id. That "Business." prefix is probably resolved relative to the surrounding namespace and not to ObdaTor.Business, so it can fail or be ambiguous. The very next line already uses plain dbUtils.aktifKullanici.isAdmin through the ObdaTor.Business using.

So I remove the dead using and write dbUtils.aktifKullanici.id unqualified, to match the line beside it. I prefer that to fully qualifying it as ObdaTor.Business.dbUtils, because the file already relies on the using everywhere else. Behavior does not change: the current user is still preselected, and the picker is enabled only for admins. A form test should open this form with a test database and an active user set, then check that lkUpKullanici.EditValue equals that user's id and that Enabled follows isAdmin.